The conversation editor can freeze: while the background word count posts its total to the status bar, the UI thread may be editing the conversation and waiting for the same lock. The count should keep updating without ever locking up the editor.

The word-count thread takes m_oWordCountMonitor, calls Conversation.GetWordCount(), and then, still inside the lock, calls statusBarWordCount.Invoke with UpdateWordCountText. Invoke is synchronous, so the thread blocks until the UI thread runs the delegate. Meanwhile the UI thread's edits take that same monitor. If an edit is waiting on the lock when the count finishes, each side waits on the other and the editor hangs.

I am switching to BeginInvoke. It queues the update and returns at once, so the lock is released without waiting on the UI thread. The total is already captured in iWords, so it doesn't matter when the delegate runs. I could move the Invoke after the lock instead, but BeginInvoke also keeps the thread from stalling on a busy UI. A late update might overwrite a newer count. That is probably acceptable because the next cycle after m_cRestartWordCountEvent corrects it. A test would edit the conversation while a count runs and check that the UI stays responsive.